The HTTP coroutine demo script needs to keep compiling and running as it grows. It is gaining a new section that exercises the equipment evolution request, and the names that section naturally wants probably clash with the temporaries used in the loops that dump the signed-in player's armor, accessories and weapons. The demo should run both parts side by side. The existing per-item log output should stay exactly as it is.

After sign-in, the method walks three hashtables on playerSignInResponseData: player_armor_hb, player_accessory_hb and player_weapon_hb. For each DictionaryEntry it logs the key, casts kvp.Value to PlayeArmor, PlayerAccessory or PlayerWeapon, and logs the item's id. For accessories it also logs m_accessory_id. The cast results sit in loop locals named playeArmor, playerAccessory and playerWeapon. Those are the obvious names for a single armor, accessory or weapon, so other code in this method, such as a new equipment evolution test, will probably want them too. In C#, a nested local that reuses a name declared in an enclosing scope of the same method is a compile error. It does not quietly shadow.

Renaming the new variables would also work. But the loop temporaries are the ones with a narrow, throwaway role, and giving them an Item suffix makes it clear that each one is only the current entry. The other option, restructuring the loops, is more change than this needs. I still need to check the rest of the method, and any fields on the class, for other uses of those names.

The log strings must stay the same. They contain the literal text "playerAccessory.m_accessory_id" and "playerAccessory.id", and those labels are only text, so I leave them as they are. That keeps the output byte-for-byte the same. The casts, the keys and the counts that are logged do not change either. A check should confirm that the script compiles next to the new evolution section and that the sign-in dump prints the same counts, keys and ids as before.